The GNSS stakeout screens (line, arc, point and others) disagree about which side the user is on. On a clockwise arc, for example, the inner and outer offset labels are swapped. We want tests that drive each stakeout screen from the start command against one known geometry and check that each screen names sides, offsets and station the same way the point screen does. This stops such mismatches from coming back.

The road stakeout test class already builds everything the new side tests need. StartInJob creates a fresh data folder and job j1 in UTM 31 North and feeds fixed positions. The Antenna command sequence sets a 1.8 m antenna height. MakeRoad saves road R1, and StakeoutRoad opens the road stakeout at station 0. All of these are private, so a second test class can't reuse them. Copying them would leave two setups that could drift apart. The new sides tests hold an instance of the road tests class and dispose it, and they also call the static helpers. So I'm widening StartInJob, Antenna, MakeRoad and StakeoutRoad to internal. That is enough for code in the same test assembly, and it keeps them out of any public surface. Their behaviour stays the same.

The main fix is elsewhere, in the arc stakeout activity. The offset there is the distance from the centre less the radius, so a negative value means inner whichever way the arc turns. The clockwise branch has inner and outer reversed. The tests should pin each screen's labels and values against a target worked out by hand: 2.4873 left, 20.5407 forward, 8.9 down. A line with offset 2 should then report Right offset 4.4873 and station 0+079.4593.